Some callers refer to EAlterTriggerOption values named cqa, cqb, cqc and cqd, which the enum does not declare, so that code fails to compile. These names should exist on the enum, numbered after its current members, without changing the existing enable, disable, rename and compile values.

EAlterTriggerOption is a java.lang.Enum wrapper with four declared values, enable, disable, rename and compile. It has a nested __Enum mirror listing the same four. Callers reference cqa through cqd, and nothing on the class provides them. I am adding them as public static readonly instances constructed with ordinals 4 through 7, so the existing ordinals 0 to 3 keep their meaning. I am also appending the same names to __Enum so its positions line up with those ordinals. The other enums getting the same treatment follow this pattern and point to the README, and I reuse that comment. The unused nodes alias can go as well.

The new fields are initialized in the field declarations rather than in the static constructor. I still need to check whether values() or valueOf draws on a fixed array that would miss them; it probably does. A test should confirm each new name's ordinal and name() and that the original four ordinals are unchanged.